On the MT0205 screen, the F6 (即印字), F7 (ＰＤＦ) and F8 (ＣＳＶ) function keys do not show their own button colours. Each key's colour is set on the next key along, so F6 is uncoloured and F9 picks up the CSV colours. Operators rely on these colours to tell the output keys apart. Each key should show its own colours.

In the function-key setup, each block first sets mcntFPintF_FUNC, mcntFPstrL_NAME and mcntFPstrB_NAME at one index. It then sets mcntFPcolBColor and mcntFPcolFColor at that index plus one. So gcolB即印字 and gcolF即印字 go to slot 7, the PDF colours to 8 and the CSV colours to 9. Since each block runs in order, F7's PDF colours land on slot 8 rather than overwriting the 即印字 colours on slot 7, and F8's CSV colours land on slot 9 rather than overwriting the PDF colours on slot 8. The end result is that F6 has no colour of its own, F7 shows 即印字 colours, F8 shows PDF colours, and F9 shows CSV colours. It looks like a copy-paste off-by-one, because the labels and enable flags already use the right index.

The fix is to use the same index for the colours as for the rest of the block: 6, 7 and 8. I won't touch the neighbouring slots or the later 13/17 entries. Slot 9 no longer receives the CSV colours from this code. I should check whether anything else sets a colour for F9, or whether it now falls back to the default. A test should assert that mcntFPcolBColor and mcntFPcolFColor at 6, 7 and 8 equal the 即印字, ＰＤＦ and ＣＳＶ globals in that order. That test will fail if the shift comes back.